Entity effect events are described in inconsistent ways. The producer marks them Add or Remove, EntityStats checks for AddEntityEffect, and the spawn mutators compare against a nested EffectType.Apply. The game should build, and applied effects should reach every handler through one shared effect event type.

In EntityStats, the event handler only processes an EntityEventDataEntityEffect when its Type equals EEntityFluidEventType.AddEntityEffect. The code that fills in the cached event sets Type to Remove or Add. The spawn mutators use yet another enum. The pieces probably no longer agree on one enum. Any mismatch means an applied effect is silently skipped. So I am settling on EEntityFluidEventType.ApplyEntityEffect and RemoveEntityEffect everywhere: the producer, EntityStats, SpawnMutatorCreatureHealth and SpawnMutatorStatMaxSetter. I am not keeping aliases, because two names for one meaning is how this drift started.

The binary effect sync refers to RPCSyncProxyBinaryEffects as if the method were on EntityStats. It is actually handled on BinaryEffectManagerProxy, so I qualify the nameof with that type. The resulting string is still "RPCSyncProxyBinaryEffects". That means the buffered-RPC removal and the send keep matching each other and the receiver. The RPCS parameter rename to isReliable also touches the vehicle call site. A test should check two things. First, that an apply event actually changes stats. Second, that a remove event takes the separate remove path and is not treated as an apply.